The combat test that spawns an enemy bullet, a wall and a player shot near the player no longer exercises a live shot. The shot template now appears to stay inactive, so its copy never flies or collides. The test should use an active shot again, so that it still checks damage and projectile cleanup.

The test builds a shot template with Shot("Shot", 20) and passes it straight to Object.Instantiate. A clone keeps its source's active state. So if the helper now returns an inactive template, which is probably the point of the related changes, the copy spawns inactive. It never moves, never hits the wall, and is never destroyed. The test then runs the engine for 0.5 seconds and asserts that the health slider reads 90 and that no EnemyBullet or Shot objects remain. With an inactive copy that second check would fail, or it would pass for the wrong reason.

I activate the template just before instantiating and deactivate it right after. The clone comes out active, and the template goes back to being an inert prefab that Count("Shot") probably does not pick up. I could change the helper itself instead, but the helper's inactive default is probably intended. Any other test that instantiates Shot or EnemyBullet templates should get the same check.